The bitmap tag code is hard to read because several local names say the wrong thing. The buffer filled for the placeholder thumbnail is called `argb`, but its bytes are laid out blue, green, red, alpha. The value read at the start of a JPEG3/JPEG4 tag is called `ALPHADATA` but is a byte count. The bytes read from it are called `rgb` but are encoded JPEG data. The thumbnail scale factor is just `d`. The display-name strings also join literals for no reason. I want these names and strings tidied so the code reads correctly, with no change in behaviour.

The display name for JPEG and lossless bitmaps is built by joining "JPEG" and " (" as two literals, then appending the width and height. Merging those literals into "JPEG (" and "Lossless (" gives exactly the same string and reads more directly. The default branch still falls back to the base display name.

In the placeholder path the code sets `m_Height` to 10 and creates a 32bpp ARGB bitmap. It locks the bits and fills a byte array with the pattern 0xff, 0x00, 0xff, 0xff per pixel before copying it into `Scan0`. The array is named `argb`, but Format32bppArgb is stored little-endian in memory, so each pixel's bytes are blue, green, red, alpha. That pattern is therefore opaque magenta. Naming the array `bgra` makes the byte order match what is written. I am deliberately not reordering the bytes. The current bytes already produce the intended colour, so only the name is wrong. In the same block I shorten the fully qualified `System.Runtime.InteropServices.Marshal.Copy` to `Marshal.Copy`. That only compiles if the file has a `using System.Runtime.InteropServices;` directive. I still need to check the top of the file and add the directive if it is missing. No other file changes, so this file has to carry it.

For DefineBitsJPEG3 and DefineBitsJPEG4, the first UI32 after the character id is the offset where the alpha data starts. It is also the length of the JPEG stream that comes before it. The all-caps `ALPHADATA` reads like a constant or a buffer, and neither is right, so I am renaming it `alphaDataOffset`. The buffer sized from it is currently `rgb`, but it holds encoded JPEG bytes that go straight into `Image.FromStream`, not decoded RGB pixels. I am renaming it `jpegData`. The bounds check stays exactly as it is. It breaks out if the offset exceeds `header.m_Length` or the bytes left in the stream, and it still compares against the renamed variable. The JPEG4 branch still skips the extra UI16 deblock parameter before the check.

At the end of parsing, the thumbnail is scaled by the smaller dimension raised to 0.9, divided by that same dimension. The result is a factor below one for larger images, which softens the size of big thumbnails. The variable holding this is `d`, and I am calling it `scale` so the two `Math.Round` multiplications say what they mean. The disposal of the original bitmap and the swap into `m_Thumbnail` stay as they are.

I could go further while I am here. Options include checking the return value of `BaseStream.Read`, disposing `jpegStream`, or replacing the magic placeholder size with named constants. I am leaving those out on purpose. They would change behaviour or widen the scope, and this work should stay a pure rename and string cleanup that is easy to review.

A test should confirm that nothing observable moved. The JPEG and lossless display names should still read "JPEG (w, h)" and "Lossless (w, h)". The placeholder thumbnail pixel should still be opaque magenta. A JPEG3 tag whose alpha offset is larger than the tag length should still be skipped without throwing. A valid JPEG3 should still produce the same thumbnail dimensions after scaling.